The usage, provider and model enums use inconsistent member names like TTS, LLM, Open_AI and GPT_4o_MINI. Some callers refer to members or namespaces that probably no longer match. Rename them to ordinary PascalCase so the build is clean, while the stored "tts"/"translator"/"llm" keys stay exactly the same.

UsageFeatureExtensions.ToKey maps UsageFeature.TTS to "tts", Translator to "translator" and everything else to "llm". Parse lowercases its input, with null treated as empty, and maps back, falling through to UsageFeature.LLM. Once the members become Tts and Llm, both switches have to follow. The import of Zalrator.Contracts.Shared.Enums goes too, since the enum is probably reachable without it now; I should confirm where it resolves. The key strings must not change, because they end up in pricing refs and in the Feature column of AiUsageLog rows. Renaming the enum is not a reason to migrate stored data.

Other code needs the same care. UsagePricer compares against UsageFeature.Llm.ToString().ToLower(), which still yields "llm". AiUsageBuilder checks for TranslateText, which probably should be Translator. ModelKeyExtensions needs the OpenAI and Gpt5Nano-style names and must keep its "openai" and "gpt-4o-mini" strings. A test should pin the round trip of ToKey and Parse for each member, case-insensitive parsing, and that null or unknown input gives Llm.